The download tests' HTTP server always honours Range headers and always sends a Content-Length, so we cannot check how the downloader copes with servers that ignore ranges or send chunked bodies of unknown length. We need the test server to imitate those servers, so that resuming correctly replaces stale or corrupt partial files.

Right now the server's request handler parses any Range header, answers 206 from that offset, and sets ContentLength64 to the remaining bytes. That is only one kind of server. A real one may ignore the range and answer 200 with the whole body. It may also stream chunked with no length. The downloader probably has to notice both cases. If it appends a full body to a partial file, or trusts a missing length, the saved bundle ends up wrong. I add two public switches on the server, IgnoreRange and Chunked, that tests set between downloads. This keeps one server instance and its RangeStarts log, so I don't need a second server class.

With IgnoreRange set, the handler treats the request as if no Range header had come. `from` stays 0, so RangeStarts records 0 and the status is not set to 206. With Chunked set, it uses SendChunked in place of a content length. The tests should pin down several cases. A resume from 6000 asks only for 6000. An oversized stale file under chunked transfer is replaced from 0. An ignored range still saves the exact file. Corrupt bytes at the offset trigger a range request from 6000, then a restart from 0.